Lua-scripted airline rules misbehave. A script's Evaluate result is kept only in a local variable, so the rule's Violated flag never reflects it. Scripts also cannot reliably read the telemetry sample or the aircraft features they are given. Rules need to see these inputs and report their outcome, so that violations get counted and logged on the PIREP.

Right now the Lua rule registers the MoonSharp user-data types of its own assembly and then exposes AcarsData, Features and State as script globals. AcarsDataRequest and AircraftFeatures live in the SimClient namespace. Assembly registration probably does not pick them up, so a script indexing them may fail or get nothing useful. I'll register both types explicitly, right after RegisterAssembly and before the globals are set. The call result of the script's Evaluate goes into a local called result and is then dropped. The abstract Rule base class now has a Violated property with a protected setter, so the script rule should write its result there. That lets callers inspect the last raw outcome.

Violated holds the raw script answer. The base class's Evaluate still applies DelayTime, Repeatable and Cooldown before it counts anything, so I leave the counting there. Load or syntax errors still escape from the constructor. RulesCollection already catches those and skips the file. Tests should check two things. A script reading AcarsData and Features fields runs without error. Violated follows a script that returns true and then false.